In the mail-sending method of the notification service, the local variable that holds the token helper has exactly the same name as the TokenHelper class. That makes every call through it, from fetching the Graph token for each auth type to reading the sender's UPN from the vault, look like a static call on the class. It also goes against the usual camelCase naming for locals. I want the local given a normal camelCase name so that instance calls read as instance calls. Sending behaviour for every auth type must stay exactly as it is.

Right now the send method builds a helper with `new TokenHelper(TenantId)` and stores it in a local that is also called `TokenHelper`. That local is used in the first switch over `AuthType` to get a `TokenCredentials` for each supported case: Ropc, RopcFromKeyVault, ClientCredentials, ClientCredentialsFromKeyVaultSecret and ClientCredentialsFromKeyVaultCert. It is used again in the later send switch, where the ClientCredentialsFromKeyVaultCert branch calls `ReadSecretFromVaultAsync(VaultUri, UpnSecretName)` and passes the result to `graphServiceClient.Users[...]`.

C# accepts a local whose name matches its type, and member access on it resolves to the instance. Readers get no help from that, though. Each `TokenHelper.GetClientCredentials...` line looks like a static call on the class, and someone changing the code could easily misread which tenant-bound object a call uses. I plan to rename the local to `tokenHelper`. I am not renaming the class or spelling out the type, because the class is probably used in other places and the only problem is the local's name.

The real risk is a use I miss. If `TokenHelper` has a static member with the same name and signature as one of these calls, a leftover capitalised reference could bind to it without any error. Otherwise it would simply fail to compile once the local is gone. That needs a look at the class. So I will rename every reference in this method: the declaration, all five token branches, and the vault read in the send switch. The comment that ties each auth case to a branch in the send switch stays as it is. Other places in the project probably follow the same pattern and should get the same treatment.

Behaviour should not change at all, so a test should pin that down rather than anything new. For each `AuthType`, the matching helper method should be called with the same arguments as before, and an unknown type should still throw the "Mail server auth type invalid or unknown" exception. For ClientCredentialsFromKeyVaultCert, the sender UPN should still be read from `VaultUri`/`UpnSecretName` through the same helper instance that was built with `TenantId`.